Every test class that drives the game through the test host (the in-level tests, the level tests, the services tests, the classic-and-unlock tests and probably others) carries its own copy of the same small helper that feeds a list of script commands to the host one by one. One class even has a static variant that takes the host as an argument. The copies can drift apart, and each new test class must paste the helper again. The host itself should accept a sequence of commands, so that every test drives it the same way and the duplicates go away.

Right now each test class declares a private Run helper that loops over its string arguments and calls host.Command on each one, in order. InLevelTests, LevelTests and ClassicAndUnlockTests each have an instance version that closes over their host field. ServicesTests has a static Run(Host host, params string[] commands) because its Start helper creates a local host and returns it, so there is no field to reach. The bodies are identical, a foreach over commands that calls Command, but they live in at least four places, and the call sites read differently depending on which variant a class has.

The need is plain duplication. The operation is "run these commands against this host", so it belongs on Host. Once Host has a Run(params string[] commands) that does the same foreach over Command, every call site becomes host.Run(...). This reads the same way whether the host is a field or a local, and the static variant in ServicesTests is no longer needed.

I could put a shared static helper in TestData next to ToLevel, or give the test classes a common base class. A static helper would still make each call pass the host explicitly, which is the ServicesTests style I want to drop. A base class would force the classes into one hierarchy, and ServicesTests already implements IDisposable with its own log and data handling, and ClassicAndUnlockTests has its own Dispose. An instance method on Host is the smallest change and fits the other calls the tests already make on it, such as host.Throw and host.Stop.

The semantics must stay exactly the same: commands run in the given order, synchronously, through the existing Command path. Run adds no batching and no early exit. It must accept both a literal list and an existing array, because callers pass the result of TestData.ToLevel(level), a caller-supplied commands array in ServicesTests.Start, and arrays such as levels and cloudOn. With params string[], passing an array spreads it and does not wrap it. A call with no commands should do nothing. Command itself stays on Host, so any code that issues a single command directly still works.

Beyond adding the method to Host, every removed helper's callers must switch over: all the Run(...) calls in InLevelTests, LevelTests and ClassicAndUnlockTests, and the Run(host, ...) calls in ServicesTests, including those inside its Start, ClearLevel and cloud test. The per-class helpers then go away. Other test classes that I am not touching here probably carry the same pattern, so I should search the test project for any remaining copy that loops over Command and move it over as well. Otherwise the duplication only shrinks and does not end. I also need to check that no test class keeps a member named Run that would now shadow or confuse readers next to host.Run.

This is a refactor, so the existing tests are the check. PauseFreezesAndBlursResumeGoesOnRestartReloadsQuitLeaves, the shop tests, the level flow tests and the services and cloud tests must pass unchanged, with the same waits, taps and assertions. If I want something more direct, a small test can give Run several commands and confirm they take effect in sequence, for example a wait followed by a state check, and can confirm that an array passed whole behaves the same as the same strings passed one by one.